Editing the quantity of a line that has already been partly shipped rejects amounts that should be allowed. The already-shipped quantity is counted twice against the limit, so the user is shown a lower permitted amount than adding a fresh line would allow. Separately, when a saved document is resumed, its stored address is read from a master table whose name differs from the one the document's tables are created under. The edit check should behave like adding, and the saved address should be found again.

In the quantity-edit path the code sets anaBirimCarpimi to eskiSevkEdilenMiktar, and its own comment says the shipped amount is already subtracted there, so gidebilecekMiktar is what may still go. The test then compares alinanMiktar + eskiSevkEdilenMiktar against gidebilecekMiktar, which subtracts the shipped quantity a second time. I will compare alinanMiktar alone with gidebilecekMiktar, matching what the comments say btnEkle_Click does, instead of adding the shipped amount back into the limit. When nothing has been shipped yet both forms agree, so only partly shipped lines change. The boundary stays inclusive: a quantity exactly equal to gidebilecekMiktar passes. The Turkish inline comment on that condition still describes the old sum and probably needs rewording later.

The address lookup builds its table name as evrakSeri + evrakSira + "MASTER". The comment on tabloKontrolMaster says btnSecileniEkle_Click names these tables with an "M" prefix for master and a "D" prefix for detail. So this SELECT reads a table that does not match, and the stored ADRESNO is never returned. I will add the "M" prefix and keep the bracket quoting from tabloAdiSinirla. The same prefix is needed wherever this name is built, including the UPDATE in btnKaydetDahaSonraDevam_Click and the tabloKontrolMaster field, and the tabloKontrolDetay field needs the "D" prefix. Other places that build these names still need a search.

Tests should pin two things. First, on a line with a nonzero shipped quantity, an edit equal to the remaining allowance is accepted and one just above it is rejected. Second, an address saved through the save-for-later path is read back when the document is reopened.